The hot-activity list panel and the HUD icon's count each carry their own copy of the "valid hot activity" filter. The panel's copy lacks the null check on the main player, so it can throw when no player exists. Both should apply one identical rule, so the list always matches the count.

Today ValidHotCount in ActivityReferenceManager inlines its predicate: IsHot, not Close, MainPlayer.Instance not null, and the player's Level at least MinLevel. HotContainer.OnEnable calls ForEach with a hand-copied predicate that omits the MainPlayer.Instance null check. If that panel is enabled before a main player exists while any hot activity is not closed, it dereferences null. Any future tweak to the rule would also have to be made in two places. The fix is to define the filter once, as a public ForEachValidHot(Action<ActivityReference>) on the manager. ValidHotCount then becomes a counter over it, and HotContainer switches to it and drops its own predicate. I prefer this over just adding the null check to the panel's lambda, because that would keep the duplication that caused the drift.

The doc comment on ValidHotCount moves to the new method. The count gets a short comment of its own, and the HotContainer comment points at ValidHotCount. A test should check two things: the rows built match ValidHotCount for a mix of hot, closed and above-level activities, and with no main player both produce zero rows without throwing.